The device binding library no longer builds: members such as the handler for the CAPK-removal callback are declared twice in their classes. I need it to compile again without changing how Java calls reach managed overrides, so the app can use the reader.

Near the end of this class there is a static GetCtls_removeCAPK_arrayBLcom_mivoto_device_ResDataStruct_Handler. It lazily creates a delegate from n_Ctls_removeCAPK_arrayBLcom_mivoto_device_ResDataStruct_, using a Func over four IntPtrs that returns int, and caches it in cb_ctls_removeCAPK_arrayBLcom_mivoto_device_ResDataStruct_. This copy probably repeats a getter of the same name and signature elsewhere in the class, which the compiler rejects as a duplicate member. The fix is to delete this trailing copy and keep the one that sits beside the callback and its Register connector. I will first confirm that the remaining copy uses the same cache field and delegate shape, so the binding keeps working.

The same kind of duplication runs through the sibling binding files: cb_ and id_ fields declared twice, for example cb_startConnectTask and cb_stopTasks. Each needs exactly one declaration kept. A check should show that the project compiles. It should also show that a managed override of the CAPK-removal method is still called from Java with the byte array and the ResDataStruct, and returns its int result.